The report-cell deletion method and SaveFxSet store the ExecSql result in a throwaway local before returning it. This adds noise without purpose. The wanted outcome is a tidier data-access layer where each such method returns the call's result directly, with behavior unchanged.

Both methods build a SQL string with SqlText escaping and pass it to handler.ExecSql with a local strErr by ref. The first deletes ReportSet_Cell_201X rows for a Reportid. SaveFxSet updates unitid and unitName for a Reportid and taskid. Each puts the boolean into tempbool and then returns it after a blank line. The temporary variable and the blank lines around it carry no meaning, so I return the ExecSql call directly. The SQL text, the escaping, and how strErr is handled all stay exactly the same.

strErr is still discarded after the call, as it is now. I am not changing that here because it would change behavior. Other methods in this class and in related files probably follow the same pattern and could be tidied the same way. They still need a look. Since nothing changes in behavior, existing tests should keep passing. A check that both methods pass through ExecSql's true and false results would pin this down.